The arena loading frame currently goes straight to the arena scene without loading any character assets. Other battle loaders already do this for their own fighters: the regular battle, the raid and the guild battle. The arena frame now fights the player's arena attack formation against the chosen opponent's defence soldiers. Those characters have to be loaded before the scene starts, or they will be created without their models. I want arena loading to wait until every character on both sides is in memory, the same way the other battle loads do.

Today CFrameLoad_Arena only names its target scene, Frame_Arena. It has no LoadAssets override, so presumably it inherits whatever the base does and moves on without touching character assetbundles. The arena frame will now create soldiers from the ArenaAtt formation and from the DuelUserSoldier list of the match in CArenaDataManager's SlotNumber. Each of those needs its character asset available through CCharMngr.Get.MemChrAsset. So the loader has to fetch them first.

Three other loaders already carry the same loop almost word for word. CFrameLoad_Battle, CFrameLoad_Raid and CFrameLoad_GuildBattle each walk a list of mercenary codes and look up the MercenaryBase. For each one they skip any name already in MemChrAsset and call the loader's Load with "Charactor" and the variation. They report false while any Load returns less than 1. Writing that loop a fourth time would be a mistake, so I'll hoist it into a protected static helper on CFrameLoad_BattleBase. The helper takes the loader and the code list and returns whether everything is loaded.

Two of the copies look up the mercenary through a local `parser` and one goes through CSingleton<COtherXMLParser> directly. The helper will use the singleton, which should be the same instance. The loop's behaviour stays identical: Load keeps getting called every frame for unfinished characters, and the method keeps returning false until all are done. That is why the helper has to iterate the full list rather than stop at the first unloaded character. Each caller keeps its own CLoadAssetbundle_Chr and passes it in, so per-loader state is untouched.

For the arena loader I'll add its own MemChrLoader and a LoadAssets override that builds the code list the same way the frame will build its soldiers. For the attack side I only take formation entries with a positive PK that exist in MemSoldierData, and I use their MemMercenaryBase.MemCode. For the defence side I take DuelUserSoldier entries that are non-null with a positive SoldierPK, and I use SoldierCode. Keeping these filters identical to the ones in CFrameArena's LoadBattle means nothing is created without being loaded first, and nothing is loaded for nothing.

There are edge cases. Duplicate codes across the two sides are harmless, because Load is simply asked again and the MemChrAsset check skips it once it is in. Unknown codes return null from GetMercenaryData and are skipped rather than blocking forever. One thing still needs a look: whether GetMatchList can return null for the current slot. The frame's EndProc guards against a null match, and here I dereference it directly, so I should probably confirm the match exists before this frame is entered.

For testing, the useful checks are these. Entering the arena with a full attack formation and a defence of several soldiers should keep the load frame in progress until every distinct character name appears in MemChrAsset, and only then enter Frame_Arena. Empty or zero PK slots must not stall loading. The battle, raid and guild loaders should behave exactly as before after switching to the shared helper.